On the individual reception screen, households in the returned-mail (返戻) state get no editable reception date, so they cannot be accepted the same way as shipped or reshipped ones. Screens that reuse this form can also overwrite data they shouldn't. When only the display shows the date, saving still rewrites the reception date, place and terminal. Any save that carries a review result resets the review date, even after the review is done. The review timestamp can come from the client clock. Dates should change only when they really change.

Right now DoSearch_SetControl shows the editable reception date only for 発送P, 再発送P and 受付P. Every other state gets the read-only label. A 返戻 household is still waiting to be received, so it belongs in that same group. I'll add 返戻P to the case and update the comment to match.

In UpdateDB, the reception date, place and terminal are written whenever udtData.受付日D is set. The repayment base form overrides DoSearch_SetControl to hide txtAcceptDate and copy its text into the label. That means a repayment save would still write today's place and terminal over the original reception. The simplest signal already on the form is whether txtAcceptDate is visible, so I'll make the write depend on that as well. Any subclass that hides the box then keeps the stored values. The review block has a similar problem: it always sets [審査日] and [審査日時], using Date.Now when mServerNow is Nothing. I'll always write [審査結果], but set [審査日] only when intProgress is 審査P or m審査日D is still Nothing. When it is set, [審査日時] should come from the server's current time in SQL (SQL_SERVER_NOW) rather than the client clock. That expression is concatenated into the SQL, so only datToday goes into the parameter list, and the placeholder count has to stay in step with the values.

Tests should check four things. A 返戻 household shows the editable date box, defaulting to the server date when none is stored. A save with the box hidden leaves the stored reception date, place and terminal alone. A non-review save on an already-reviewed household keeps its existing 審査日. A review save refreshes both 審査日 and 審査日時.